The doc comments in the configurator user control still use the old enum member names: DIGITAL, ANALOG_ON_OFF, ANALOG, SIDESHIFT and SIDESHIFT_CAN. The enums now use Digital, OnOff, Prop, OnlandPlough and OnlandPloughCan. The comments should match, so readers aren't misled about which values the combo order and the validation depend on.

Two summaries now name enum values that probably no longer exist under those names. The first is on InitCombos, which says the combo item order must follow SteeringType because the selected index is cast straight to SteeringType and back. The second is on ValidateOnlandPloughSettings, which describes skipping the write when the auxiliary output is neither of the two plough-related values. Both comments still say the old all-caps names. The members were probably renamed in other files as part of the same change. Stale names here make the index-to-enum contract hard to check.

I'll only change the comment text. Index 0 maps to Digital, 1 to OnOff and 2 to Prop, and the auxiliary check refers to OnlandPlough and OnlandPloughCan. I still need to confirm that the SteeringType values really are ordered 0, 1, 2 in that sequence, or the comment would state a false contract. Behaviour doesn't change, so no new test is needed. An existing test that checks the combo index round-trips to SteeringType would still be the useful guard.